The gimbal mount step of calibration can hang. If the device first reports that calibration is in progress, the later success or failure report is ignored, so the screen never reaches a result. A status report that arrives before the mount step has really begun can also be taken as its result. Only the reports of the running mount step should count, and its final outcome must always be shown.

Today, when the IMU calibration reaches the linear_horizontal side and mGimbalCalibrateStatus is EInit, the status goes straight to EProgress before startCalibrateGimbal runs as a coroutine. OnGimbalCalibrateStatusCallBack acts only while the status is EProgress, and it sets EFinish before the switch. The IN_PROGRESS case just breaks, so the status stays EFinish and the real CALIBRATION_FAILED or success report that follows is dropped. I fix this by setting EProgress again in the IN_PROGRESS case. The early switch to EFinish still guards the final cases, so any events after a real result are still ignored. I also update the comment to match.

Setting EProgress before the coroutine starts also opens a window where a stale status from the device is read as the mount result. So at that point I set EWait instead. This only works if startCalibrateGimbal, or whatever starts the mount on the device, moves the status to EProgress. I still need to check that, because otherwise every callback would return early. A test should send IN_PROGRESS and then a failure and expect the failure to be handled. It should check that an event sent while the status is EWait changes nothing, and that a second result after the first is ignored.